The composite expression wrapper builds and frees its native handle through bridge calls whose names are misleading: property-kind and property-outcome names that say nothing about expressions. Anyone reading or maintaining this code cannot tell what the calls actually do. The calls should be named for what they do, so the intent is clear and easy to check.

Right now CreateHandle turns each argument into a handle, null-terminates the operands array, and calls NativeBridge.AssignPropertyKind with the operator kind and that array. If the call fails partway, the cleanup loop frees the first made operands with NativeBridge.GetPropertyOutcome and then calls ReleaseBuffer. The behaviour is fine. The problem is the names: the call builds a composite expression and the cleanup deletes expressions, but the names point elsewhere. The same naming problem runs through the bridge layer. Elsewhere GetPropertyOutcome is used as an expression delete and AllocateBuffer creates a boolean expression.

I am renaming these entry points after what they do: CreateCompositeExpression and DeleteExpression. I am not wrapping the old names, because that keeps the confusion alive. Every call site has to move together: Expression.FromHandle, ParseExpressionForModel, HModel, and the bridge declarations. The ownership rules stay the same. When construction succeeds, made is reset to 0, so the operands now belong to the composite and are not freed. A test should check that a failed composite creation deletes exactly the operands already made and releases the buffer, and that a successful one deletes none of them.